When a service call through this proxy fails, the exception probably reaches the caller as it is. The proxy does not re-authenticate, does not retry the call, and does not turn the failure into the client's own exception. The exception-handling code also still uses the names `EAuthErrorReason.Unknown` and `EClientCredentialType.Username`. These do not match the names the rest of the proxies now use: `GeneralException`, `Password` and `Domain`.

Every failed call should go through the proxy's recovery path. Callers then get a transparent retry after re-authentication, or a clear access-denied error. For password logins, that error should be the wrong-username-or-password message.

This class already has two `ProcessException` overloads, one for `Func<T, TResult>` and one for `Action<T>`. Each one classifies the exception by its runtime type name, picks an `EAuthErrorReason`, and decides whether to drop the previous authentication. When the credentials are at fault, it throws `SecurityAccessDeniedException`. For username logins the message is "Неверное имя пользователя или пароль"; for other types it is `ex.Message`. However, the class does not override `InvokeWithValidation`, so calls run with the base behaviour. As far as I can tell, nothing routes their failures into `ProcessException`. The base proxy now declares `InvokeWithValidation(Action<T>)` and `InvokeWithValidation<TResult>(Func<T, TResult>)`, so I can override both here with the same `T`.

I will override both and have each one call the base method inside a try/catch that hands any exception to the matching `ProcessException`. The alternative is to copy the base body and put the handling inside it. I prefer wrapping, because the base keeps its locking and validation and this class adds only the recovery step.

I also need to align the names. The unknown-reason default and the initial value become `EAuthErrorReason.GeneralException`, matching what the base already passes to `TurnOffAuthentication`. The wrong-password branch switches on `EClientCredentialType.Password`, which is what `ApplyClientCredentials` uses next to `Domain`. Both overloads must change together, because their classification is meant to stay identical.

Edge cases: the catch is broad. It therefore also sees `NotAuthenticateException` raised from `IssuedToken` when the STS refuses credentials, and that exception falls to the default branch. I still need to check that `ProcessException` runs its retry on the new proxy directly rather than through `InvokeWithValidation`; otherwise one failure could recurse. Monitor locks are reentrant, so the lock itself probably will not deadlock.

Subclasses of the recognised exceptions still land in the default branch, because the switch matches the exact type name. Tests should cover these cases:
- a call whose first attempt fails with an auth fault re-authenticates and returns the retried result;
- a password-type credential failure yields `SecurityAccessDeniedException` with the username/password text;
- other credential types carry `ex.Message`;
- an unrecognised exception is classified as `GeneralException`.